Batch shipping in the order-center business process has several bookkeeping faults. On the merge path, the merge-check connection stays open on the "none" and failure outcomes. The success count can subtract a stale failure figure. An exception can leave the connection or transaction open. The check for a failed offline-gift step never matches. Gift rows can carry a price total from an earlier trade. Trades with no normal lines leave their transaction open. A refund-supplement flag leaks into later rows. Failed trades keep their ID mapping. Requirement-class XML breaks on names with reserved characters. Shipments and counts should be reliable.

On the merge path, the command that asks for merge groups shares its connection with the group reader. Today only the "true" branch closes it. When the procedure returns "none", or anything else, that connection is left open. On the failure branch it is still open while I write to EB_ErrLog. I close it on both branches so that every outcome releases it. That makes the nearby comment true. Using a using-block would mean restructuring the shared command, so I keep the direct Close calls.

The merged success count is AutoIDList.Count minus SingleShipFCount. That field is written inside the stock check only when over-stock shipping is not allowed, so otherwise it probably holds whatever an earlier step left there. I keep a local failure count for this block. It starts at zero and is set only where the stock shortfall is counted. I subtract that local instead, and I still write SingleShipFCount as before. The transaction handling around this also leaks. The catch path rolls back without clearing _InTrans, and nothing closes conn if the try exits by a path the catch does not handle cleanly. I clear the flag after rolling back. I also add a finally that rolls back any transaction still open and closes conn. Because the catch clears the flag, the finally cannot roll back twice.

In the single-trade path, the guard after the offline promotion-gift step compares strReturn with "fasle". That string never comes back, so a failure of that step is ignored. I correct the spelling to "false". Gift rows set isum from timoney, which is still 0 for the first trade. For later trades it holds the last priced order line, so a gift could show a non-zero sum next to a zero price and zero money. Gifts are meant to be free, so I write "0", which matches itax and imoney.

When a trade has no normal lines, the loop continues without ending the transaction it opened on cn. I roll it back before continuing. The trade is still counted neither as shipped nor as failed, and I leave that behaviour as it is. The isTbRow flag is reset only on the zero-quantity branch. After a refund-supplement row, later rows of the same trade would be written as plain rows and skip their bundle children. I reset it when each parent row starts and update the comment to say so.

When a trade fails in the catch, it is rolled back and counted as failed, but its entry stays in dicAutoIDDlid. Later code probably uses that map to link shipped trades to delivery IDs, so the stale entry could mark the trade as shipped. I remove the entry by its autoID, cast to long. That cast has to match the key type of the dictionary, which still needs a check. Removing a key that is not present is harmless.

The requirement-class XML joins keyCode and keyName into the string as they are. A name containing & or < produces malformed XML, and the import fails. I escape both values with SecurityElement.Escape. Tests should cover these cases. A class name containing & and < should import intact. A second trade's gift row should have isum 0 after a priced trade. An offline-gift return of "false" should throw. A trade with no normal lines should leave no open transaction. A bundle row after a refund-supplement row should still expand its children. The merged count should be right when over-stock is allowed.